The edition and demo-limit getters on the link view model get their values from two unclearly named holders, SingletonHolder047 and SingletonHolder123, and partly through LicenseSettings methods. The licence state should come from one clear place, so the view model and the screens bound to it always show the edition and the demo export limit that LicenseSettings reports.

Right now Edition calls SingletonHolder047.Edition() and MaxDemoExportFileLimit calls SingletonHolder123.MaxDemoExportFileLimit(). The flag getters (IsDemo, IsLicensed, IsStandardEdition, IsProEdition, IsEnterpriseEdition) call LicenseSettings methods. The holder names say nothing about what they hold, and two sources can drift apart. I plan to read everything from LicenseSettings as properties: LicensedEdition, the Is… flags and MaxDemoExportFileLimit. The getters stay pass-throughs with no caching, which keeps the existing comment about reading fresh on every access true. The flags could be worked out from the edition inside the view model, but comparing editions belongs next to the edition data in LicenseSettings.

LicenseSettings has to expose these as properties, and every other caller of the old methods and holders needs a look. ExportViewModel, for one, reads IsLicensed and MaxDemoExportFileLimit. A test should pin down that a fresh LinkViewModel on an unregistered copy has IsLicensed false and a MaxDemoExportFileLimit of 3.